The lane-and-volume presenter behind the property windows still pulls in many namespaces it never uses, including data access, table generation, graphics views, formula helpers and a static math helper. That ties it to unrelated layers and keeps it from building and being unit-tested alongside the core model alone.

The file opens with a long list of using directives: HoldCore.Formulas, SynchroStudioCore.DataAccess, Common.Extensions, Main, Main.TableGeneration, the SignalView graphics utilities, and a static import of MathHelpReferenceHelper. The presenter body probably uses only Common, its Interfaces and SupportClasses, the V12 Core models, System and the TIA data models. The rest looks like leftover imports. They still force the presentation project to reference, and compile against, assemblies and namespaces the presenter has no need for. I can cut them down to the set actually used rather than add project references to satisfy them. That keeps the presenter's dependencies honest. Before dropping the static import, I need to check that no unqualified math-helper call or extension method in the body still relies on it. The compiler will flag any that does.

The sibling presenter has its own stray imports and gets the same trim. The presenters also use a flag on CoreLaneGroup, mNoThru, for the shared left/right lane of an unsignalized approach. That member needs to exist on the core model so the code builds. A test should build the two-signal network and set lanes on a movement, then check that only that lane group's lane count changes and that mNoThru stays false. It should also check that a volume entry lands in the lane group scenario and is ignored when the direction has no lane group. Finally, it should cover the cell rules for a null lane group, the prime direction and a through movement.